When I import charges from a file and then cancel the explosive dialog without confirming, every matched borehole has its charge set to 0. Any charge it had before the import is silently wiped out. Cancelling should leave those holes exactly as they were. The import also misbehaves from background work. The warning about null values and the toast about oversized files are shown directly rather than on the form's UI thread. When the selected columns can't be parsed, the only feedback is the error log. Users should get a notification that the file could not be read with those columns.

Today the charge-import path walks Main.getTerrain().BoreholesList and matches each hole against chargeAndMergeList by global id, by number, or by label. On a match it overwrites borehole.InputedCharge with the imported charge and adds the hole to boreholeList. After the explosive dialog closes, if importingCharge is still false, it loops over boreholeList and sets each InputedCharge to 0. That assumes holes had no charge before, which is wrong whenever a user imports on top of existing data. Cancelling then destroys real values.

The simplest fix is to record each hole's InputedCharge right before it is overwritten, in the same order the hole is appended to boreholeList, and restore from that record on cancel. I'll use a list called initialValues that parallels boreholeList. It has to be cleared at the start of each import so that indexes line up with the fresh boreholeList. The Add must sit immediately before the assignment in all three switch branches, GLOBALID, the number-based case and LABEL, otherwise index i would point at the wrong hole. I could instead store a dictionary keyed by borehole or clone the holes. But the parallel list matches how boreholeList is already built and indexed, so it is the least disruptive option. I need to check where initialValues is declared, probably as a form field, and make sure nothing else writes to it between the two loops.

Edge cases to watch: a hole matching more than once isn't possible here, since each hole is visited once and contributes at most one entry. If a previous import left stale entries, the Clear handles it. If the dialog confirms, the saved values are simply ignored.

Separately, the file-reading code that counts nullValues appears to run off the UI thread. So the MessageBox warning should go through Invoke to be shown on the form's thread. Likewise, the "file is too large" toast when readTXT.moreThanOneMillionPoints is set should be posted via Main.BeginInvoke. In the catch block around column parsing, I'll set toastNotification to "The file could not be read with the selected columns..." before logging via ErrorManagement.receiveNewError, so the user sees something. I should confirm that toastNotification is actually displayed by whatever consumes it after the worker finishes.

A test should import charges onto holes that already carry non-zero InputedCharge values, cancel the dialog, and assert each value equals its original. It should cover matching by global id, number and label. A second test should confirm that a confirmed import keeps the imported charges, and that repeating the import twice doesn't misalign the restored values.